The device comment editor still subscribes to its data sources with the old signal style, asking for init and change notifications separately and taking the no-bubbling flag from the Framework types. The entity layer now reports modifications as a single "updated" notification, with no-bubbling defined under the Base types. The editor needs to follow that so it keeps refreshing when comments, the multi-comment setting, editor options or colour/font settings change. It also needs to build cleanly wherever a result code name is now ambiguous. The grid-pane zoom subscription elsewhere in the editor should be brought in line too.

In the initialisation path the editor builds four slots through m_signalHandler.CreateSlot. They cover the device comment element (OnUpdateCommentData), the first MultiCommentSetting found under the project root (OnUpdateCommentMultitSettings), the comment editor options (OnUpdateCmtLength) and the first colour/font element under the user root (OnUpdateColorFontInfo). Each one passes Events.Init | Events.Change and Mileria.GXW3.Entity.Managed.Framework.Types.NoBubbling. The returned ids go into m_slotId, m_slotDeviceCommentSettingId, m_slotOptionId and m_slotColorFontInfoId for later disconnection.

The entity signalling now expresses "something about this element changed" as Events.Updated, and NoBubbling is reached through Mileria.GXW3.Entity.Managed.Base.Types. The combined Init|Change mask and the Framework path are what the editor is out of step with. I'll pass Events.Updated with the Base NoBubbling at all four call sites. The handlers, the Connect calls and the stored slot ids stay as they are, so teardown is untouched. Keeping NoBubbling matters: each handler only wants its own element's notifications, not those bubbling up from children. That matters most for the comment data element, which probably has many descendants.

I considered keeping the old two-flag mask under some mapping, or adding a helper that builds slots for the editor. Neither buys anything. The handlers never looked at which of init or change fired, so one updated event carries the same meaning. A helper would only hide four nearly identical one-line calls. Changing the arguments in place keeps the edit easy to review.

Moving toward the Base namespace probably brings a second ResultCode into scope alongside the DeviceAnalyzer one this file already uses. I'll add a using alias that pins ResultCode to Mileria.GXW3.Utility.Managed.DeviceAnalyzer.ResultCode, so existing uses keep their meaning without rewriting each one. I still need to check which imports actually cause the clash. The other editor file that subscribes from the grid pane to zoom info uses the same Init|Change plus Framework NoBubbling pattern in an inline lambda, so it gets the same change. I should search the rest of the project for leftover Events.Init or Framework.Types.NoBubbling uses as well.

One edge case: under the old mask, an init notification may have triggered a first refresh when an element was initialised. I need to confirm that Updated also covers initialisation, or that the editor already loads its initial state directly. Otherwise a freshly opened editor could show stale lengths, colours or comment columns. A test should open the editor and check the initial state is right. It should then change a device comment, the multi-comment setting, the comment length option and the colour/font in turn, each firing its handler exactly once. Finally it should check that a change on a child of the comment element does not reach OnUpdateCommentData, and that disconnecting with the stored ids stops further callbacks.